In the disability report view, the local stream in the method that shows the PDF is named with a leading underscore, like a class field, which misleads readers. Locals should follow the project's naming conventions so fields and locals are easy to tell apart.

MostrarPDF wraps the `_reporte` bytes in a MemoryStream called `_Stream`. It then copies an empty `memStream` into it and passes it to `SaveAndView` to open "Mi Incapacidad.pdf" in the app. The underscore prefix is what the class uses for fields such as `_reporte`. On a local inside a using block it makes the code look like it touches instance state. I'm renaming it to `reportStream`, which says what the stream holds.

The rename is purely cosmetic. The copy direction, the file name, the MIME type and `PDFOpenContext.InApp` all stay exactly as they are. The comment above the copy names the variable, so it has to change with it or it will point at a name that no longer exists. The same cleanup probably belongs in the other views that follow this pattern, and each needs checking. A compile and a quick check that the PDF still opens are enough, since nothing observable should change.